When CurrentItem is changed from code, for example when the tool switches between wall, floor and roof framing, a selector bound to SelectedItem keeps showing the old entry. The displayed selection should always follow CurrentItem, no matter where the change comes from.

SelectedItem is not stored. Its getter looks up the entry in AvailableItems whose Value equals CurrentItem. Today only the SelectedItem setter raises a change notification for SelectedItem, and it does so after assigning CurrentItem. Any other code that writes CurrentItem only notifies CurrentItem. Bindings on SelectedItem are never told to re-read it, so the UI goes stale. The host setting now being its own FrameHostType rather than a BuiltInCategory, probably shown through a control like this one, makes that path more likely to be hit.

I could add the extra notification at each place that writes CurrentItem. Because SelectedItem is derived from CurrentItem, it is cleaner to put that link in OnPropertyChanged: whenever the name is CurrentItem, also raise SelectedItem. That only holds if the CurrentItem setter notifies through OnPropertyChanged with that name, presumably via SetProperty and CallerMemberName, so I still need to check it. With that in place, the SelectedItem setter can drop its own raise and simply assign CurrentItem. Otherwise SelectedItem would be announced twice.

There are edge cases. A null assignment to SelectedItem stays ignored. A CurrentItem value that is not in AvailableItems makes SelectedItem read null. If SetProperty skips equal values, picking the same item raises nothing. A test should set CurrentItem directly and expect both events, then set SelectedItem and expect each event exactly once.